The generic XML 4.0 export writes the wrong construction type (bouwwijze) for light buildings. A thermal mass below 100 comes out as mixed-light and a mass between 100 and 400 comes out as timber-frame, the reverse of what it should be. Exported files misreport the construction type and should map these two classes correctly.

The switch on constructionMass maps NTA8800Data.ConstructionMassType to XmlNTA8800.BouwwijzeEnumeration. Right now Less_than_100 gives GemengdLicht and Between_100_And_400 gives Houtskelet. That is backwards: a timber frame is the lightest construction, so it belongs with the lowest mass class, and mixed-light belongs with the middle class. Above_400 and Concrete_core_activation share a branch further down, and I am not changing it. The fix is to swap the two assignments, and nothing else in the method needs to change.

A reverse mapping from bouwwijze back to mass type may exist for import elsewhere in the project. It probably needs a check to see whether it has the same swap or assumed the old, wrong order. A test should cover each enum value, at least Less_than_100 giving Houtskelet and Between_100_And_400 giving GemengdLicht, so the two cannot be swapped again unnoticed.